The SMS API tests, and several other test classes, store gateway URLs that hardcode a fixed local address and port for the test site. When the site under test runs at any other base address, the stored URLs point nowhere, so SMS sending, OTP, forgot-password and payment-callback tests break. The stored URLs should follow whatever address the test site is actually running on.

Right now AddRow in Part010SmsApiTests inserts a mstSmsAPI row whose URL is a literal loopback address with a fixed port, followed by /sms-gateway.axd?mobile=[mob]&msg=[msg]. The UI save test types the same literal into txtAPI. The application later calls that URL when it sends a message. So the tests only pass if the site happens to be hosted at exactly that address. The other test classes that seed mstSmsAPI, or a success_url in tblNoticeBoard, have the same hardcoded prefix. That means the fix has to cover all of them together, not just this file.

The test harness already exposes Site.Url, which is probably the base address the helpers use for requests. I'll build each URL by concatenating Site.Url with the path and keep the [mob]/[msg] placeholders unchanged. I could pass the URL as a SQL parameter, but the existing statements inline the other literals. Simple string concatenation keeps these edits minimal. It does assume Site.Url contains no quote and no trailing slash, which I should check. The tests should still pass when the site is hosted at the default address. They should also pass at a different address, with the gateway actually being hit in both cases.